An official view model whose only filled-in field is a shirt number still reports itself as empty when its type is FIC, while every other type counts it as filled. Emptiness should be judged the same way for every official type, so that a shirt number alone always makes an official non-empty.

Right now IsEmpty returns true only when identity, Name, Surname and Country are all empty, and ShirtNumber is either empty or the OfficialType is OfficialTypeDto.FIC. That carve-out means an FIC official holding nothing but a shirt number gets treated as blank, and other code probably drops or ignores such an entry. The official types are being reworked together with the DTO-to-domain mapping, the default officials list and the setup defaults. So the FIC special case no longer fits, and a uniform rule is simpler. I could keep a type check and point it at a different type, but nothing justifies a per-type exception, so I'm removing it.

The condition becomes a plain emptiness check on ShirtNumber, and the doc comment loses its FIC example. A null and an empty ShirtNumber still both count as empty. Callers that relied on FIC-with-number being empty still need a look. A test should pin down that an official with only ShirtNumber "7" is non-empty whatever its type, and that an official with every field empty is still empty.